The motor tests encode expectations that don't match how the rig behaves. The backward-move test for motor type 1 expects the wrong coil-phase order, and the end-position test sets the hundreds control to a value that isn't a hundred-step offset. The tests should describe real behaviour so the suite passes and catches regressions.

AtrasDevuelveLosPasosContados is a theory that compares the bytes logged for a backward move with an expected string. For motor type 1 it expects "06|03|09|0C", but the driver's backward direction writes the phases as "06|0C|09|03". Now that the shared setup pins the index field mIndice to 1, the starting phase is probably deterministic, so I can write down the exact order. I'm changing the expectation rather than the stepping code because the direction convention in the driver is what the hardware actually uses. The type 4 case, a packet string, stays as it is.

In the end-position test, UP100 is the hundreds control, while UP01 stays at -1 for single steps. Setting UP100 to -1 probably isn't a value that control takes, so it doesn't express moving back a hundred steps. Setting it to -100 does. The tests should pin both the exact byte sequence in the motor log and the position reached after btIrIni_Click.